In the driving scene the road pieces come up in the previous colour, while the background and the car body show the new one. The whole scene should share one colour each time the level starts. The car's handling values are also off. It should gain speed in steps of 2 and top out at 10, not creep up by 1 to 12. The "downboard" trigger should sit at height 24 instead of 32. These values should match what the scene is meant to play like, so the test harness can pin down colour, speed and the end of the run.

The scene builder creates the "collection" object and its sixteen road pieces (start, road1…road14, end) before it creates the two backgrounds. Only backgrounds[0] carries GetTexture. The roads read the shared colour when they initialise. GetTexture is what steps that colour forward. Because the roads exist first, they probably pick up the colour before GetTexture has advanced it. That would explain why roads[3] matches the old colour while background1 and the car mesh match the new one.

One fix would be to teach the roads to re-read the colour later, or to make GetTexture push the colour to every road. I would rather not add coupling between these components for what is really an ordering problem in scene construction. So I'll build the backgrounds block, GetTexture and the two BackgroundMotion links first, and only then build the collection and its star groups. The road loop itself stays the same: sixteen pieces, and three StarGroup children on each segment except start and end. I'll leave a comment saying the order matters, so nobody moves the blocks back. I still need to check that nothing else in the scene set-up depends on the roads existing before the backgrounds.

The rest are value changes. TouchSteering gets addspeed 2 and maxspeed 10, and the downboard is made at y 24 instead of 32, with its Box and DownBoard component unchanged. The harness's look output should probably also print each renderer's colour, so the colour mismatch can be seen by eye. The touch command should accept several fingers in one frame, which the steering checks need.

The test's colour check should flip, so that CollectionRoads.Roads[3] equals the new colour, not the old one. The check that GetTexture.itemroad advanced by 6 should still hold. For steering, pressing both halves of the screen for one frame should move the car by a known amount. After the run, speed should settle at 10 and the car's rigidbody2D should be kinematic. The existing end.stop and elapsed-time checks should still pass with the downboard at its new height.